The test for JSON details on a form step checks a bad integer and a good one, but not details that are not valid JSON at all. Truncated or malformed JSON should make finalizing the form fail and report an error, and a test should hold that behaviour in place.

The test BadIntegerInJsonDetailsIsAUserError feeds `inputs["details"]` into `Forms.FormInputFinalizeObj` with the `$form -id 'details'$` template. It already covers two cases. With a bad integer the call reports a user error. With a good integer the call returns true, `details.inPort` becomes 995, and no errors are raised. Nothing covers input that breaks the JSON structure itself, such as an object cut off after a trailing comma. That is a different failure from a bad value: the deserializer cannot parse the text at all, and we want to know that this comes back as a clean false with an error on the report, not as an exception or a silent success.

I will add the case at the end of the same test, right after the good read, so it runs on the same `details` object and `ierror` handler. I set `inputs["details"]` to a truncated object such as `{"inServer":"pop.example",`. The test then asserts that `FormInputFinalizeObj` returns false and that `report.HasError()` is true. I also update the test's comment to mention this third case. No production code needs to change.